In the UL layout, each team's technical pause widget shows the short and long pauses left and enables its button only while online, but clicking the button sends nothing. The UC layout's widget does the full job. A referee using the UL layout therefore cannot start a technical pause from this widget. The UL widget should behave exactly like the UC one, and its existing Init/OffLine/OnLine entry points should keep working for current callers.

Today TechnicalPauseUL is a separate MonoBehaviour with its own copy of the logic. It stores the side (0 red, 1 blue), looks up the StartPause, ShortPauseLeft and LongPauseLeft children, and rewrites the two "剩余" counts from App.Instance every Update. It toggles StartPause.interactable when going offline or online. Nothing is wired to the button, so it stays inert. TechnicalPauseUC already covers this widget with InitUC, OffLineUC and OnLineUC. A second copy would only drift again, so I'd rather not wire a click handler into the UL class itself.

My plan is to make TechnicalPauseUL derive from TechnicalPauseUC. InitUL, OffLineUL and OnLineUL stay public and simply forward to the UC methods, so callers keep their names. The private fields, Update and ShowLeftCount go away, and the counts and button handling come from the base class. I still need to check a few things. TechnicalPauseUC's lookups should use the same child names as the UL prefab. Its Update must not be private in a way the subclass would shadow. Any code that looks up a TechnicalPauseUC component may now also match the UL one. A test should put the UL widget in the scene and check three things. It should show each side's pause counts. Its button should be disabled offline and enabled online. A click should send the same pause order the UC widget sends, for both sides.